The markup panel code is full of magic numbers and redundant casts. It compares the active tool against a bare 700, treats redline tools as the numeric range 200–208 minus 207, and tests redline extras against a type of 3. It also casts saved viewpoints to SavedItem just to read a Guid, keeps an alias property for the cloud bump width, and has an aliasing local that is easy to misread as a copy. I want this tidied into readable, self-describing code against the Navisworks API, with no change in behaviour for move, cloud, or redline handling.

Today the move-tool checks compare the document's active tool against the number 700. In one file that is a const of type Tool; in the other it is an int, with the tool value cast to int before comparing. The same value is checked when reactivating after a reshape, after each dragged cloud box, and in AfterToolChange to decide whether leaving the tool should call EndMove. IsRedline casts the tool to int and accepts 200 through 208 except 207. When keeping line-string extras across ReplaceFromCurrentView, the code compares GetRedlineType() with a const cast from 3. None of these numbers say what they mean, and the same number is declared twice under two names with two types.

The Tool enum already has named members for these values. The move tool is a custom tool plugin, so Tool.CustomToolPlugin is the right comparison, and it is probably the 700 the code hard-codes. Likewise the redline range should be RedlineFreehand through RedlineTag excluding RedlineErase, and the extras type should be LcOpRedlineType.LineString. Enum comparisons with >= and <= work on the underlying values, so IsRedline keeps its range form without any int cast. I prefer the API names to keeping private consts with better names. The consts would still hold guessed numbers, and they would go stale if the numbering ever moved. I still need to confirm that each enum member has the value the old number stood for, because the behaviour depends on that.

The same cleanup covers several small things. sv is a saved viewpoint, which probably already exposes Guid through SavedItem, so the casts ((SavedItem)sv).Guid in FullJson, in the history lookup, in SaveHistory, in SaveCustomClouds, and in the id after the replace can become sv.Guid. I should check that nothing on the derived type hides Guid. The _arch property only returns _major, so the call sites in cloud conversion, and the Boxed callback in the move code, should use _major directly and the alias can go. The (object) casts in the combo box defaults, the long packed colour stored into Node[key], and (double)minGain in Math.Max are all implicit conversions the compiler already makes. The nested ternaries still end up as object because the outer branch is "Native". In SelectedComment, a pattern match with "is int tag" replaces the test-then-recast, and the result stays -1 when there is no int Tag.

The withoutClouds local is worse than redundant. It is the same collection as lines, and the comment has to warn the reader that removing Cloud items from it changes lines too. Calling Remove on lines directly says what actually happens. The JSON is built from lines after that removal, so the output does not change. cloudsInModel still comes from _markups.Items, which this step does not touch.

The edge cases to watch are the excluded RedlineErase, the two ends of the redline range, and making sure that reactivating the move tool still leaves _moveRestore alone so EndMove returns to the earlier tool. No other file should need changes beyond the ones touched here. I should still search for any leftover 700, 200/208/207, or `(LcOpRedlineType)3` literals.

A test should pin down that IsRedline is true for freehand and tag, false for erase, and false just outside the range. It should also check that EndMove fires only when the new tool is not CustomToolPlugin, and that ReplaceFromCurrentView re-appends kept line strings only when the replace drops them. It should confirm that the JSON sent to the view has no Cloud entries, and that SelectedComment returns -1 for a row without an int Tag.